Left-clicking the drop-down control does nothing visible: the list only appears through a right-click. After picking an item, the list is hidden instead of the menu being closed, which leaves the popup in a bad state for the next opening. On Mono the popup comes up with the wrong size because it ignores AutoSize. Subscribers to the selection events only receive the sender, so they must query the control again to learn what was chosen. A left click should open the list under the control. Selecting an item should close the popup cleanly. The popup should have a correct size on Mono. Both selection events should carry the chosen value and text.

The list lives in a `ToolStripDropDown` (`tsdd`) that hosts a `BGPanel` holding the search label `lbSearch` and `dataGridView`. That drop-down is assigned as the control's `ContextMenuStrip`, so only the standard right-click handling shows it. The click handler near the end of the file fills and refreshes the grid but never shows anything. The grid also starts with `Visible = false`, and nothing in the click path turns it on. When an item is clicked, the handler sets `panel.Visible = false`. The menu itself stays open, and the panel stays hidden, probably so the next time the menu opens it looks empty. The panel is created with no size, and on Mono the menu lays out its content from the preferred size and ignores AutoSize, so the popup comes out wrong.

My fix has four parts. In the click handler, after refreshing, I set `dataGridView.Visible = true` and call `ContextMenuStrip.Show(this, 0, this.Height)` so the list opens directly under the control. I keep the `ContextMenuStrip` assignment because it means right-click still works and the click path reuses the same popup; I only update its comment. On item selection I close the strip with `ContextMenuStrip.Close()` instead of hiding the panel, so the existing `Tsdd_Closed` handling runs and the panel is intact next time. For Mono, I give the panel `Height = lbSearch.Bottom + dataGridView.Height` and pin `MinimumSize` and `MaximumSize` to that size, so its preferred size equals its real size whatever the layout engine does. Relying on AutoSize would not help, because that is exactly what Mono skips.

For the events, every `OnSelectedIndexChanged` and `OnSelectedValueChanged` invocation (the `SelectedIndex` setter, the `SelectedValue` setter, and the item-click handler) passes a `BGDropDown.DropDownEventArgs` filled with `SelectedValue` and `SelectedText`. I still need to check that the delegate types behind these events take that second argument and that the args type exposes those two properties. Any existing subscribers elsewhere in the project probably need their signatures updated too.

Edge cases are worth pinning down. With an empty `DataSource`, `SelectedValue` stays null, and `SelectedText` must not throw while the args are built. Negative indexes still raise no event. Tests should check four things. A left click opens the strip positioned below the control with the grid visible. Choosing a row closes the strip, and reopening shows the grid again. Both events deliver args whose value and text match the selected item. The panel's size equals its min and max sizes.